When a user enters an email account by hand in the setup wizard, the washing-mail page never shows the mail client options that fit that account's type. POP3 accounts should see the auto-check and leave-mail-on-server options, and IMAP accounts should see the junk option, so manual setups can configure them.

Right now, when a manually entered account (tempAccount) is accepted, the code adds a copy to newAccounts if it is not already there and then calls CreateCurrentPage. Nothing touches the visibility of the controls on wizardWashingMail. So the POP3- and IMAP-specific choices stay hidden for manually entered accounts, probably because only some other path, such as importing accounts, shows them. The cleanest fix is to set visibility here from tempAccount.IncomingType, before CreateCurrentPage runs. POP3 and POP3_SSL turn on ChkBxAutoCheckOption, ChkBxLeaveMailOption and their text blocks. IMAP and IMAP_SSL turn on ChkBxJunkOption, TxtBlkJunkOption and txtblkJunkOPtionHint.

I only ever make controls visible and never hide them. That way, adding a POP3 account and then an IMAP account leaves both groups showing, and a type that matches neither group changes nothing. Whoever hides these controls at the start is worth checking so they begin collapsed. A test should enter a POP3_SSL account and check that the auto-check and leave-mail controls are visible and the junk controls are not. A second test should do the same for IMAP.